The converter that maps a V50 device edit flag to the V611 edit flag still switches on the old member names (Add, Delete, Modify, Copy, Reference, DeleteExec, Clear). The EEditFlag enums now use a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V50-to-V611 mapping needs to follow that set. Otherwise it no longer matches the enums and device data loses its edit state during the upgrade. The other version converters are being brought in line the same way.

Right now the V50-to-V611 edit-flag function in CCommon takes a V50.Device.Common.CEnumDefine.EEditFlag value. It runs a Select Case over Add, Delete, Modify, Copy, Reference, DeleteExec and Clear, and returns the V611 member of the same name. If nothing matches, it falls through to Return newEditFlag. That local is declared and never assigned, so it is the default value of the V611 enum. The converters for V521, V54, V401 and the DRADEVIO one are all moving to the same seven members. So the cause here is plain: this mapping still names the old member set and needs to use the new one.

I am keeping the existing one-to-one, name-for-name Select Case. I could convert through the underlying integer value instead. But that would quietly depend on both enums declaring their members in the same order with the same values, and I have not checked that here. Explicit cases keep the mapping readable and tie each state to its counterpart by name. That also matches how the sibling converters are written. The fall-through stays as it is: an unmatched value still returns the unassigned newEditFlag. Whether the V611 enum has a member at its default value is something I still need to look at in the enum definition.

Other places probably need checking too. Any caller in this project that compares against the old V50 or V611 names, such as Add or Clear, will stop compiling or will need reviewing. A test should pass each of the seven V50 values through the function and assert that the matching V611 value comes back. It should also pin down what an out-of-range V50 value returns, so the default-value behaviour is explicit.